Scrolling down the keyword list to load more rows waits noticeably longer than it should before new rows appear. If the list is rebuilt during that pause, for example by filtering or sorting, the append can add the wrong rows or fail with an out-of-range error. Loading more should feel immediate and stay correct.

Right now the load-more path sets IsLoadingMore, then awaits Task.Delay(InitialWindow) so the spinner can render. InitialWindow reads like the size of the first window of rows, not a time in milliseconds, so the wait is probably far longer than the one frame it is meant to be. I'll wait about one frame, 16 ms, which is enough for the spinner to paint.

The second problem comes from the await. The row count to append is computed from `total`, which is read before the wait. If a rebuild replaces _filteredSorted and resets _windowSize during the delay, that old count no longer matches the list. The loop can then index past the end or add the wrong rows. I'll compute n from _filteredSorted.Count after the delay instead. A test should start a load-more, swap in a shorter filtered list during the wait, and check that no exception is thrown and that only rows from the new list are appended.